The window body's collision filter uses raw hex bit values for its category and mask, while other bodies already check contacts through the named `Category` values. That makes it hard to see what the window collides with and easy to drift out of sync. The filters should read as named categories and keep behaving exactly as they do now.

Right now the window body creates two fixtures: a solid one tagged with `FensterBereich`, and a circular sensor. Both set `categoryBits` to 0x0008 and `maskBits` to 0x0001 ^ 0x0004. I read that as "window, colliding with the boundary and the protagonist", but only because I know the bit layout. The same kind of literals appear in the scrap, ramp and protagonist code, so I'm converting them all to the `Category` enum in one pass rather than adding local constants per file. Local constants would just be more places for the numbers to disagree.

I'll use `Category.Fenster` for the category and `Category.Grenze ^ Category.Protagonist` for the mask, each cast to ushort because the filter fields take ushort. XOR of two distinct single bits gives the same value as OR, so I keep the existing form. The main risk is the enum values. I need to confirm that Grenze, Protagonist and Fenster really are 1, 4 and 8. If any of them differs, the window stops blocking the protagonist, or starts hitting scrap. A test should assert that both window fixtures still end up with category 8 and mask 5. It should also check that `SwitchWindowContact` still toggles the protagonist's contact with the window.